Change tracking in view models only handles values reachable through a parameterless expression, meaning members of the view model itself. View models that keep their state in a separate object cannot easily track a field of that object together with its owner. That tracking is needed so GetHasChanges reflects edits to such data.

Today TrackChanges<T> takes an Expression<Func<T>>, compiles it and keeps the getter in a ChangeTracker. The tracker is reset and added to _trackers, and the method returns it for GetHasChanges. That works for closures over the view model's own members. It is awkward when the value lives on another object, because the lambda has to capture it implicitly. I want an overload that takes the owner explicitly along with an Expression<Func<TOwner, T>>. It compiles the expression and binds the owner into the tracker's getter, so it reads the current value of the field on that owner each time. This mirrors the setter-based SetProperty2 overloads that go alongside it for fields of data objects.

Reset runs immediately, so the baseline is the owner's value at registration. The owner is fixed when tracking starts, so replacing the data object later leaves the tracker reading the old one. Callers must re-track in that case. A test should register a field of an owner object, confirm no change is reported at first, modify that field, and check that GetHasChanges reports it.